The launcher should find its own folder the same way wherever it asks. Both the build-file lookup and the folder label need to use the executable path that WinForms reports. The label should show the parent folder exactly as standard path handling gives it. That way a test driving the form can predict what the label shows.

Today both the click handler that builds the command line and frmMain_Load get the launcher's folder from Process.GetCurrentProcess().MainModule.FileName. The build file is then taken one level up, at ../VisBuildPro.bld. That asks the process for its main module, which is not the application-level notion of "the executable" that WinForms exposes. A test that hosts the form in its own process naturally reasons in terms of Application.ExecutablePath. I want the form and any test to agree on one source, so I use Application.ExecutablePath in both places. Keeping the two call sites identical matters because the label promises to show the same folder the build file is read from. Once this is done, the System.Diagnostics import in this file probably needs a look.

The label trims the folder at the last backslash with the string overload of LastIndexOf. I switch it to the char overload with Path.DirectorySeparatorChar, which is an ordinal match and states the intent directly. A folder with no separator at all would still make Substring fail on -1, so that case still needs a look. A root-level executable is an odd case too. For ordinary nested folders, a test should pin down that the label equals Path.GetDirectoryName of the launcher folder, and that the build path is derived from the same folder.